The authentication service interface is misspelled as `IAuthServie`, and every consumer carries the typo through its fields and constructor parameters (`_authServie`, `authServie`). The name should be corrected to `IAuthService` everywhere it is used. That includes the modules dashboard, bookmark and other view models and the user flow service. The goal is code that reads and searches correctly, with no change in behaviour.

The modules dashboard view model takes the auth service through its constructor, stores it in `_authServie`, and uses it only to fetch a token for `_bookmarkQuery.GetAsync` in `SaveRemoteBookmarks`. Nothing there is broken at runtime. The problem is that the interface name and every field and parameter built on it spell "Service" wrong. Anyone searching for "AuthService" misses these usages. I want to rename the interface itself rather than add a correctly named alias next to it, because an alias would leave two names for the same thing and the typo would keep spreading.

Renaming the type breaks every reference, so the work has to cover the interface declaration and its implementation, which probably has the same misspelling and needs a look. It also covers the DI container registration, wherever that lives, along with this view model, the bookmark page view model, the other view model that inserts bookmarks, and `UserFlowService`. I am renaming fields and parameters to `_authService` and `authService` at the same time so the naming stays consistent. Prism resolves constructor dependencies by type, so the parameter rename should not affect injection. Any test mocks of `IAuthServie` have to be updated too. The essential check is that the solution builds and the container still resolves these view models and `UserFlowService`. Token retrieval and the bookmark overwrite rule (an empty remote list leaves the cached list alone) should behave exactly as they do now.